When an existing role is saved, its customer assignment is never changed. Other fields such as name, type and parent do update, but a new CustomerId is silently dropped. Saving a role should store the customer value it is given, like every other field.

When role.Id is greater than zero, the save path runs an UPDATE on [dbo].[Roles]. Every column is set from a parameter except CustomerId, which reads `[CustomerId]=CustomerId`. Without the @ prefix, SQL Server reads that as the column itself. The statement runs without error, but it only writes the current value back. The name, type, parent, external id and owner change, while the customer stays as it was. Inserts, where Id is zero or less, take a different path, so they are probably unaffected.

The fix is to make the assignment use the @CustomerId parameter, like its neighbours. The parameter is probably already bound from the role object, since the insert path needs it, but I'll check how parameters are passed before relying on that. A test should save a role, change its CustomerId, save again, and read it back to confirm the new customer was stored. It should also check that the other columns still update.